The declarations for the ribbon controls on UserControl1 are split across two parts of the partial class. The ribbon, the quick access toolbar, the header label, the quick buttons, the application menu and the File and Market Eye menu items sit in the code file, mixed in with ordinary private state such as _ribbonTabs, _contextMenu and _selectedTabIndex. The rest of the menu item declarations live in a separate part. This makes it hard to see which controls the class owns. All control field declarations should be gathered in one place, with no change in behaviour.

UserControl1 is a partial class. The part that carries the Inherits System.Windows.Controls.UserControl line already holds a run of Friend WithEvents fields for ribbon menu items, starting at _marketEyeCombinedMarketDepthMenuItem and continuing through items such as _marketEyeChartsMenuItem and _marketEyeIndicesBoardMenuItem. The earlier part of that same set of declarations sits somewhere else. That set runs from _mainRibbon, _quickAccessToolBar and _headerLabel through the quick buttons, _applicationMenu, the File menu items and the Market Eye items up to _marketEyeMarketDepthMenuItem. It lives in another part of the class, straight after private fields like _contextMenu, _menuItems and _selectedTabIndex. So anyone looking for the control list has to read two files, and the list breaks off halfway through the Market Eye items.

The compiler does not care which part a field is declared in. That means I can move the block without touching behaviour. WithEvents fields declared in one part still support Handles clauses in any other part. Assignments to these fields, wherever the class makes them, keep working because the names do not change. The one firm rule is that each field must exist exactly once. If I add the block here and leave it in the code file, the build fails with duplicate declarations. The move has to be a clean cut.

I have two choices. I could pull the trailing declarations over into the code file, or I could bring the leading block into this part. I put them here. This part already holds the class header and the bulk of the control fields, so it is the natural home for them. The code file then keeps only real state such as _outputFolder, _outputSubfolder and _ribbonTabs. I place the moved block at the top, just before _marketEyeCombinedMarketDepthMenuItem. That keeps the original order, so the list reads as one continuous run from _mainRibbon onward. I also keep the fully qualified Microsoft.Windows.Controls.Ribbon type names, matching the declarations already in this part, rather than switching to short names in only half the list.

I need to copy every field exactly: name, modifier and type. I have to watch the few that differ from the common RibbonApplicationMenuItem type. _fileSplitMenuItem, _marketEyeSplitMenuItem and _marketEyeAuctionDetailsSplitMenuItem are RibbonApplicationSplitMenuItem. _headerLabel is a plain System.Windows.Controls.Label. The quick buttons are RibbonButton, and _applicationMenu and _quickAccessToolBar have their own types. One field, _zalvitroEgrAuctionMbpMenuItem, breaks the _marketEye prefix pattern of its neighbours. I keep that name as it is, because handlers and other code probably refer to it, and renaming it is outside the scope of this change.

Other parts of UserControl1 are being tidied at the same time, and they need a check. Two other parts now use short names, RibbonTab in one and RibbonApplicationMenuItem in another, so the right Imports has to be in effect in both. Methods such as DynamicMenu and MyRibbon_KeyDown are being rehomed, and mnuRemoveQuickLinks is being dropped. Before I remove that method, I still need to search the project for anything that wires it up, such as a context menu click hookup, or the build will break.

The test here is mostly the build. The class must compile with no duplicate or missing members. Every Handles clause that names one of these controls must still resolve. At runtime, the ribbon should come up as before: the File and Market Eye application menu entries appear, and the quick buttons respond to clicks.